The stump obstacle in the player-jobs level setup is filled in by hand: its sounds and its death and attack events get built one by one. Any other field the editor's serializer would fill stays null. The stump should come out the way the editor would give it, like the other level dangers.

Today `LevelPlayerJobs` builds the stump's `sounds` from a loop over `SoundsList` fields. It builds `events` with a local `Executors()` helper that makes an `ExecutorsTimeFollowList` with an empty `executes` array. That copies part of what `LevelDangers.Serialized` already does for every public instance field, and it leaves any other reference field on `DangerObstacle` null. Rather than keep patching the hand-rolled setup, I'll make `Serialized` public, call it on the stump at depth 0, and delete the loop and `Executors()`. The stump then gets new instances, empty arrays and empty strings for all serializable fields, nested up to the depth cap of 6.

While reusing `Serialized`, I'll change its skip test from `FieldInfo.IsNotSerialized` to checking for `NonSerializedAttribute` directly. That is the marker the editor serializer honours, and I'd rather not depend on the metadata flag. Init-only fields stay skipped.

A test should check three things on the stump:
- `sounds` is non-null and each `SoundDescriber` is populated.
- `events.death` and `events.attack` have empty `executes` arrays.
- Fields marked `[NonSerialized]` stay null.

The other existing callers of `Serialized` probably need a quick look to confirm they behave the same under the new check.